Projects that use Yarn 2 or later ship a yarn.lock in the newer format: it starts with a `__metadata` block, and its entry keys look like `"left-pad@npm:^1.2.0, left-pad@npm:^1.3.0"`. The dependency scan does not turn these lockfiles into a correct component list today. Packages are missing, or appear under wrong names. Each locked package in such a file should appear once, under its plain package name, next to the npm, Python and .NET components. The `__metadata` block must not appear as a package. Otherwise vulnerability and licence checks silently skip every Yarn Berry project.

The SCA fixture in SecretsAndScaTests already covers package.json, package-lock.json, requirements.txt, pyproject.toml and a .csproj. It asserts the exact sorted list of component names, but it has no Yarn Berry lockfile. I think the yarn.lock handling probably expects the classic v1 layout, with unquoted `name@range:` keys. In that case a Berry file gives one of three results: nothing, a `__metadata` pseudo-package, or names that keep the `@npm:` protocol and range. I need to check the lockfile parser to see which of these actually happens before I change it.

The key has to be read correctly. It is quoted. It can list several descriptors separated by commas, all resolving to one entry. Each descriptor carries a protocol after the `@`. The name is everything before the last `@` that is not at the very start, so scoped names like `@scope/pkg@npm:^1` still work. The version comes from the indented `version:` line under the key, not from the range. Duplicate descriptors on one key should produce one component, not one per range. The `__metadata` block has its own `version: 6` and must be skipped. I want to strip protocols in general instead of special-casing `npm:`, but other protocols, such as workspaces or patches, probably need a look so they don't surface as odd names.

For the test, I add `ui/yarn.lock` to the existing fixture. It gets a `__metadata` header and one entry that has two `npm:` ranges resolving to 1.3.0. I then extend the expected name list with `left-pad` in its sorted position. The assertion compares the whole list, so this one line pins down three things together: exactly one left-pad, no `__metadata`, and no protocol residue in names. It also confirms the new file does not disturb the pyproject filtering, the single lodash advisory, or the licence policy findings that the same test already checks.

Other work, such as the case-sensitive path keys in ScanContext and ScanEngine, is unrelated and needs nothing from this test.